In the player's scene setup, the shape editor's 2D drawing area is too small: it takes up only a sliver of the canvas instead of spanning its middle. This makes drawing shapes awkward. The shape capture step's "capture" and "skip capture" buttons also do nothing when pressed, so users cannot get past that step. Both should work as a user would expect.

The setup code finds the meshCreator object under the root, hides it with SetActive(false), and hands its RuntimeEditor to EngineHost.FillSceneReferences. Nothing sets the object's scale, so the drawing area keeps whatever scale it starts with, and that is too small. I will set the scale in this same place, to Vector3.one * 5f. That should make the area span the middle of the canvas. It is probably easier than changing areaSize on the RuntimeEditor, because other code may assume that value. The state dump in another file prints the drawing area's corners through TransformPoint of ±areaSize, so a test can read the scaled world-space bounds from it. It can also read the points placed once the shape editor is enabled.

The second problem is in the UI wiring after s.Fill(). The code already hooks up the grouping and text buttons there, but nothing hooks up ShapeCapture. I will get it with s.Get<ShapeCapture>(). Then I will find the two buttons, captureButton and skipCaptureButton, under sc.rootPanel and add EventDelegates to them: captureButton calls sc.Capture, and skipCaptureButton calls sc.Cancel(true). Child probably fails if a name doesn't match, so I still need to check the names in the hierarchy. A test should press each button and check that capture happens or is skipped.